The expiration-check tests in Tests.DorroVan can hang when an earlier test has shown a form. Mono's WinForms context can remain on the test thread or a pool thread, so the check never finishes. These tests should complete reliably whatever ran before them.

CheckExpirationTime currently runs p.CheckExpirationTime() through Task.Run and blocks on GetAwaiter().GetResult(). The assumption was that moving the work off this thread avoids the leftover Mono WinForms synchronization context. That only holds if the context stays on the test thread. It can also end up on a pool thread, and then the check's continuations are posted back to this thread's loop. The test thread is sitting blocked in GetResult, so that loop never runs and the wait never ends.

Rather than trying to clear or replace the synchronization context, which would need changes wherever forms are shown, I'll reuse the existing Tests.BrinoRex.MainWindowFixture.Pump helper. It probably keeps this thread's message loop running until the task completes and then returns its result, so posted continuations get a chance to run. The doc comment needs rewriting to describe this. A test should pin down that the check returns its Tuple<bool, long> even after an earlier test has shown a form.